The layers side panel has fallen behind the shared drawing layer API. The layer visibility modes are now called Editable and Hidden. The colour mode for inheriting a layer's colour is now ByLayer. The colour lookup tables for bridges, radios, zones-by-panel and DC hubs now hand their result back as an output value rather than updating one passed in. Until the panel uses the new names and lookup form, the designer does not build. The panel should behave exactly as before: the same button visibility, icons, colour swatches, and active-layer and hide/show behaviour.

The panel refers to layer state in several places. When a layer is selected, it shows or hides the Show, Lock, Hide and ByLayer buttons by comparing `layer.Mode` with each button's mode, including the old `On` and `Off` members. Select Layer Entities is offered only for On or ByLayer layers. When entities are reapplied after a mode change, entities on an `Off` layer are turned off and everything else is turned back on. The active layer is forced to `On` in two places: after a mode change and after the layer tree is reloaded. The mode-to-icon switch maps `Off` to `LayerHidden`. The Show and Hide buttons pass `On` and `Off` to `LayerStateBtnHelper`. All of these names are gone from `Layer.Modes`, so each one fails to compile.

Renaming each reference is a direct mapping: `On` becomes `Editable` and `Off` becomes `Hidden`. I am not changing any condition. The button rule stays "hide the button for the mode the layer is already in". The Select Layer Entities rule stays "Editable or ByLayer". The reapply rule stays "hidden means off, anything else means on". The active layer is still pinned to the visible, editable mode. Other callers are being moved onto `Hidden` too, including the command that hides background children (renamed from `Hide`) and the product toggle in the base designer (which previously tested `MonoChrome`), so the panel lines up with them. One comment still says "On or ByLayer". I may adjust its wording, but the logic it describes does not change.

`Layer.ColorModes.BasedOnLayer` is now `ByLayer`. That name appears in `GetColorModeImage`, which draws the 15×15 swatch, and in the helper that builds the colour cell. I will also fix the summary comment so it names the new member. There is no behaviour to reconsider here: ByLayer still gets a colour swatch, and a lock from a parent still shows the lock icon first.

The colour tables need more care. `BridgeColors`, `RadioColors`, `ZoneByPanelColors` and `DCHubColors` are called from the cell-click handler with `ref c`, and their `TryGet` now takes an `out` parameter. Changing `ref` to `out` at the call sites is what the new signature requires. Updating the tables themselves is not an option, because other code already relies on the new shape.

The edge case is a lookup miss. With `ref`, whatever `c` held before the call survived a failed lookup. With `out`, the method must assign `c`, and the return value is ignored at all four of these sites. The zone case first checks `ContainsKey`, so it is protected. For the bridge, radio and DC hub cases, I still need to check what `TryGet` writes on a miss. If it writes a default colour, the colour editor could open with that default instead of the value `c` held before the call. That behaviour needs to be settled, not assumed.

Tests should pin down the following:
- With a layer in each mode, exactly the expected state buttons are visible, and Select Layer Entities appears only for Editable and ByLayer layers.
- Hiding a layer turns its entities off, and showing it turns them back on.
- The active layer always ends up Editable after a mode change or a tree refresh.
- The mode icon for Hidden is the hidden image.
- A ByLayer colour cell gets a swatch.
- For each of the four colour tables, clicking a colour cell for a known key opens the editor with the stored colour.
- Clicking a colour cell for an unknown key opens the editor with the colour the user would expect.